The element-wise matrix routines for the Bessel functions call their per-element kernels through two-letter names such as cp, cs, ct, cu and cv. Their doc comments use the same names, for example "Same walk as lo, with cu applied to each element". Someone reading lo, mk, mm, mo or mq cannot tell which function is being mapped, or whether it is the scaled form, without looking up each kernel's definition. The kernels should have names that state the Bessel kind, the order and whether the function is scaled. Every caller and comment should use those names. Behaviour must not change.

Right now lo, mk, mm, mo and mq all work the same way. Each walks a possibly strided numeric matrix. For every element it loads xx.rp and xx.ip and calls a kernel by ref into yy. It then checks yy.ip and yy.rp for infinity and fills the imaginary array only when it is needed. The only difference between them is the kernel. lo calls cp, which is BesselJScaled of order 1. mk calls cs (BesselJ order 0), mm calls ct (BesselJ order 1), mo calls cu (BesselYScaled order 0) and mq calls cv (BesselYScaled order 1). The kernel definitions have just one note, "the E forms are the scaled functions", and it does not explain the letters. So the five near-identical routines can only be told apart after a lookup.

I want to rename the kernels themselves rather than add comments at each call site. A comment can drift away from the code it describes, while a name is checked by the compiler. I considered adding descriptive aliases next to the old names. That would give every kernel two names to keep in step, so I am renaming in place. The scheme is BesselJ0, BesselJ1, BesselY0, BesselY1, and so on, with a Scaled suffix for the scaled variants. I keep the kernel signature exactly as it is, ref result and ref argument, which is not the three-argument shape of the Kernel2 delegate nearby. Because of that, the mapping loops need no change apart from the identifier at the call.

The renaming has to match each definition body, not guess from the old letters. cp maps to BesselJ1Scaled because it uses BesselJScaled(1d, ...). cu and cv become BesselY0Scaled and BesselY1Scaled because they use BesselYScaled. The Y and K kernels pass x.rp > 0d as their condition, while the J and I kernels pass true. That argument travels with the body unchanged, so the domain handling stays the same. Module1 is partial, so I still need to confirm that no new name clashes with an existing member of Module1. The calls into SpecialFunctions.BesselJ and similar methods are on another class, so those calls are not ambiguous.

Every use across the partial class files has to move at the same time, or the build breaks. That covers the real-only routines such as td, te, tj, tk, tp and tq, and the complex ones such as qn and qp that use dm and dn. The doc comments must change as well, including the summary on lo and the comment about yy receiving the kernel's result. Otherwise they would name functions that no longer exist. After the rename I will search for the old two-letter names used as calls, so that none remain. The search has to be careful, because short names like cs can also appear as ordinary substrings.

Since the intent is a pure rename, tests should confirm that nothing moved. Each routine should return the same values as before for the same input. For example, mk should give J0 and lo should give scaled J1 on a small complex matrix, and mo and mq should behave as before for inputs with a non-positive real part. A test should also cover a strided view, to check that the walk still skips column gaps. The infinity check should still raise as it does now.